In PyromancerSpecial, the local holding the instantiated flamethrower effect has the generic name `obj`. That makes the tweening code harder to follow next to `itemObject`. Give it a name that says what it is, with no change in behaviour. This goes with similar naming cleanups in other action and UI classes.

Right now the method instantiates the "vfx_flamethrower" prefab from character.GameObjectLibrary at the shield's position and parents it under itemObject.transform. It stores the resulting Transform in `obj`, then chains DOMoveX on it toward itemObject.transform.position.x plus character.Direction * _maxRange * SHOOT_DISTANCE over SHOOT_DURATION. The comments already call this thing "the flame", so `obj` is the odd one out. It also sits next to `itemObject`, which makes it easy to confuse the shield with the effect. I'm renaming it to `flame` to match the comments.

This is a pure rename. The instantiate arguments, parenting, tween target, duration and OnComplete callback all stay exactly as they are. I still need to check the rest of the method, including the OnComplete body, for any later use of `obj`, so nothing refers to the old name. No new test is needed. Existing behaviour tests of the special move should pass unchanged, and compiling is the main check.